The tag constants that identify institution and comment elements have awkward names (`InstitutionConsumer`, `Comments`), and the ELM version values are spelled `Version40`. Files also need a Resources import just to reach them. Give these identifiers shorter, consistent names so the identification and info classes read cleanly. The XML they produce should not change.

Today the `InstitutionIdentification` constructors store the consumer under `SdTag.InstitutionConsumer`, after casting it to `SwissdecData`. Each concrete identification class (tax, FAK/CAF, KTG/AMC, UVG/LAA, UVGZ/LAAC, tax at source) builds its consumer with that same tag and reads it back through it. The info classes order `SdTag.Comments`, and the version checks compare against `ElmVersion.Version40`. Because the tags are reached through `Quanotra.Swissdec.Resources`, every one of these files carries that using directive. The tags are probably moving to a namespace these files already see, so the directive can go.

In this file I only switch both constructors to `SdTag.Institution` and drop the import. The cast stays as it is and still throws `InvalidCastException` when the consumer is not a `SwissdecData`. Every writer and reader of the institution element has to switch in the same step, along with the element-order lists. If one side keeps the old constant, either the build breaks or a consumer is written under one tag and looked up under another. The renamed constants probably need to keep their old XML names. A test should pin that: an identification must serialize to the same element name and order as before and round-trip through the `XElement` constructor.